The used plane list screen has two problems. On devices whose locale uses a comma as the decimal separator, the plane speed and fuel efficiency values sent by the server fail to parse or come out wrong. Also, tapping list entries quickly can start opening the plane detail view more than once before the list is torn down, which stacks duplicate detail screens and extra sounds. Both values should parse the same way on every device, and only one detail view should ever open per selection.

The response handler splits the server data into strings and fills each used_plane entry. The integer fields use int.Parse, but speed and fuel_efficiency use float.Parse with no culture, so they follow the device's current culture. The server probably always sends a dot as the decimal separator. On a comma-decimal locale, "1.5" either throws or is read as 15. Passing CultureInfo.InvariantCulture to both float parses fixes that without touching the server format. The int fields don't need it because they have no separator. It's worth checking whether other float parsing elsewhere in the project has the same issue.

TabList plays the opening sound, reads the tab index from the selected object's name, saves the scroll offset, instantiates PlaneDetailVC and calls Destroy on the list's parent. Destroy only takes effect at the end of the frame, so a second tap or a queued event in the same frame runs TabList again and builds a second detail view. I'll add a bool field, is_detail_opened, that starts false. TabList returns at the top if the flag is set, and the flag is set right before the Instantiate. I'd rather use a guard field than disable every button, because the list entries are prefabs made at runtime. Since the whole object is destroyed, the flag never needs to be reset.

A test should feed "123.45" under a culture like de-DE and expect 123.45 for both floats. A second test should call TabList twice in one frame and expect exactly one PlaneDetailVC.